Several UDP tests start by sending a first packet over and over until the app reacts. They do this because a listener that was just created may not be bound yet. Each test writes this as its own nested wait-and-resend block, copied from one test to the next. Some copies wait 300 ms per attempt and others 500 ms. The pattern is noisy, easy to get subtly wrong, and hides what each test is really checking. I want one shared, clearly documented way for a test peer to say "keep sending this until this condition holds", used the same way everywhere.

Today each of these tests wraps a send inside App.WaitFor. The outer lambda calls Send on the Peer, then waits briefly for the effect. Sometimes that wait is App.WaitFor on a condition, such as sensor.Status == "Overheat" or the oz.text variable reaching "hello". Sometimes it is App.Logged with a message and a 300 ms timeout. If the inner wait fails, the outer WaitFor loops and the packet is sent again. Repeating is the point, because a listener that was just set up (for example port 47051, 47060, 47070 or 47082) may drop the first datagram. The idea is sound, but it is written inline eight times in slightly different shapes.

I'll move this loop onto Peer, next to the existing Send overloads. Peer already owns the socket and the byte[] Send, so a string overload that encodes ASCII and a byte[] overload that does the work fit alongside them. The method takes a Func<bool> for "seen". Inside it keeps exactly the current structure: an outer App.WaitFor that sends and then does App.WaitFor(seen, 300), with the Assert.True inside the helper. Call sites become one line that reads as "send X to port P until Y". The OSC test passes its byte array straight through.

I'm choosing a predicate over a log-message parameter because the callers check different things: a node status, a variable value, UdpListener.WritingSetupCommands, or log text. For the log cases I'll pass App.Log.Contains(...) rather than App.Logged. The helper already supplies the short per-attempt timeout, so the predicate only needs to be an instant check. I'm assuming App.Logged with a timeout is essentially a wait on the log containing the text, but I should confirm that before relying on it. Copies elsewhere that waited 500 ms per attempt will now use the shared 300 ms. The outer wait still allows retries, so this should only affect how often the packet is resent.

One edge case is that resending repeats the effect. For "pressed" or "message:" payloads the log may get duplicate lines. This was already true of the inline loops, and later assertions use Contains or DoesNotContain on other text, so they should still hold. Status and variable updates are idempotent. Any test that counts occurrences would need a look, but none of these appear to.

The helper doesn't need its own test. The existing tests exercising it are the check, and they should keep passing unchanged. Each call site must still assert the same condition it did before. The follow-up assertions after the first send, such as the colour and expansion checks and the unknown-cue reply, stay as they are.